The query-string parsing code in the Merge namespace uses names like s1, s2, s3, s4 and p, which make it hard to follow and review. Rename them for readability and tidy up the temporaries, without changing how links are parsed or which flags are set.

Right now the method splits the message on '?' into s1. If there is a query part, it copies s1[1] into s2, splits that on '&', and splits each piece s3 on '=' into s4. When s4 has at least two elements, it takes the key and value from s4[0] and s4[1], wraps them in a pair p, and adds p to urlList. The opaque names hide what each array holds. I'll rename them urlParts, paramString and keyAndValue. The s2 and p temporaries are used only once, so I'll inline them.

Behavior must stay exactly the same. A message with no '?' changes nothing. Only the text after the first '?' is read. Pieces without '=' are skipped. Anything after a second '=' is still dropped. The later case-insensitive flag matching should be left untouched. A test should pin down how a few sample links are parsed, including a link with no query string, a parameter without '=', and a value that contains an extra '='.